The WebAdmin web project no longer builds against the current WebAdminShared library. Several members of the shared enumerations it relies on, including the XML export/import types, the clipboard object types and the Windows password prompt type, now have different names in the library. The web code also still imports a shared constants namespace it does not need. The web project should compile cleanly again. Exporting users, groups, Windows accounts, LDAP accounts, tags and document relationships to XML should produce the same file names and contents as before.

The export handler switches on `_type`. For each XmlType it picks a localized file name from `WebAdminResources` and asks the matching handler to build the XML string. The cases still use `XmlType.User`, `Group`, `Windows`, `Ldap` and `DocRelationship`. The shared library now spells these `ObnevioUser`, `ObnevioGroup`, `WindowsAccount`, `LdapAccount` and `DocLink`, so those labels no longer resolve. The import handler in the same namespace has the same problem. It also used a different spelling, `DocumentRelationship`, for what was presumably the same member, and that now collapses to `DocLink` as well. The `using WebAdminShared.Constants` directive is not needed here, and I drop it in the other web files too. Whether that namespace still exists in the library needs a look.

I rename the case labels to the library's names rather than adding aliases back into the shared enum. Aliases would keep two spellings alive, and the import side already disagreed with the export side about the relationship member. Only the labels change. The file name resources, the handler calls, and the `true`/`false` flag that tells the Windows export from the LDAP export all stay as they are. The same rename is needed for the clipboard types, for `Retschedule` to `RetSchedule`, and for `PType.None` to `NOSET` in profile loading and saving. The trustee attribute import also now needs an explicit cast to `AttrConflictReolution`.

One edge case needs checking. If `_type` is parsed from a request value by name rather than by number, the renamed members could break existing client script or URLs. The same goes for saved profiles that store PromptWinPwd as text. A test should export each type and confirm the file name and XML are unchanged. It should also confirm that an exported file imports back into the matching type.